A few things in the main form misbehave. A SQL query that returns several tables adds only its first table to the data-source list; the rest are reported as "already added". Editing that source collapses every table into one. A reopened label then shows all shapes from a single table. Each table of a query should be listed, edited and reloaded on its own. Separately, an .svg placed directly in the svg-shapes folder stops the shape library from loading. The paper-setup and About dialogs should also be released after they close.

The data-source list treats SourceContext as the identity of an entry. When a new item arrives, the add path checks whether any combo-box entry has the same SourceContext. If one does, it only selects the incoming item and shows the DatasourceAdded message. A SQL query can yield several tables that all share one connection and so one SourceContext. The second and later tables therefore never reach repositoryItemComboBox1 or DiagramShapeEx.DataSourceLists. Editing has the matching flaw. For a database source, NewSQLDataSource returns one item per table, and each goes through UpdateDataSourceItem. That method replaces every entry whose SourceContext equals the old one, so each returned table overwrites all of them in turn and the last table wins. Opening a file has it too: shapes are grouped by SourceContext alone, and one group's item is assigned to all its shapes, so shapes bound to different tables of one query end up sharing a table.

The fix is to make the identity the pair of SourceContext and TableName everywhere. The duplicate check looks for an entry with both equal. When it finds one, it selects the entry already in the list rather than the incoming item, so the combo box keeps pointing at an object that is actually in its Items. Grouping on reopen uses a tuple of the two values. In UpdateDataSourceItem, a SQL entry is replaced only when its table name equals the new item's. That way each table from the re-run query replaces just its own entry. An Excel source keeps matching on SourceContext alone, because it has one table and the edit may well produce a different table name; matching on name would then replace nothing. I considered deduplicating only on TableName, but two different sources can have tables with the same name, so both keys are needed.

The SVG loader builds a group name by stripping the svg-shapes path from the file's directory and then calling Remove(0, 1) to drop the leading separator. For a file lying directly in svg-shapes the remainder is empty, Remove throws, and the whole library load fails. Trimming leading separators with TrimStart handles both cases: it drops the separator when there is one and leaves an empty group name when there is not. That empty group is a legitimate group of its own.

Both the paper-setup form and AboutForm are shown with ShowDialog. A modal form is not disposed when it closes, so each is disposed explicitly once the dialog returns. For paper setup this happens after the property grid has been refreshed, since the settings have already been copied out by then.

Alongside this, the save button's style in the designer file becomes a drop-down, so clicking it opens popupMenuSaveFile rather than toggling a check state. The existing save-all test needs to open the menu first and confirm it shows.

Tests should pin down several things. A two-statement query adds both tables without any message box, and their first columns are code and name. Editing the source with the same query keeps both, in order, and the combo box items stay equal to DiagramShapeEx.DataSourceLists. Building shapes from each table, saving and reopening gives content from each table (P001 and Apple), not from one. For the shapes, a file copied directly into svg-shapes must not prevent the Arrows group from being listed.